The address box (CbNewAddress) is meant to accept only values from 1 to 255. Today it rejects 0 and anything above 255, but a negative number such as -5 is parsed and accepted as if it were a real address. All three places that validate this box should restore the last good value for any input of 0 or less. Separately, the voltage conversion takes a lock and should never leave it held if something fails partway through the conversion.

The three handlers that check CbNewAddress each parse the text with Convert.ToInt16. They fall back to lastvalue when the result is greater than 255 or equal to 0. Because ToInt16 is signed, "-5" parses without throwing, so the surrounding catch never fires and neither comparison is true. The negative value therefore goes down the accept path. The comment above the first check already says the range is 1..255, so the fix is to make the lower bound match it: test `<= 0` instead of `== 0`. I could instead check `< 1`, or parse as an unsigned type so a negative sign throws and reaches the catch. Keeping the existing comparison form with `<= 0` is the smallest change, and it keeps all three checks identical. I update the comment wording too.

In the voltage path, the code calls Monitor.Enter(this), computes longvalue with Convert.ToInt64 on dvalue divided by the step constant, assigns lastvalue, and then calls Monitor.Exit. If the conversion throws (for example an overflow), Exit is skipped and the lock stays held. Wrapping the body in try/finally with Exit in the finally guarantees release. Using a `lock` statement would be equivalent, but try/finally keeps the explicit Enter/Exit the code already uses. The arithmetic is unchanged.

Tests should show that -1, 0 and 256 each restore lastvalue in all three handlers, and that 1 and 255 are accepted. Non-numeric text should still restore lastvalue through the existing catch. For the lock, a conversion that throws should still leave the monitor free for the next caller.